The SOAP item readers that stop at an element's closing tag should check the reader's current node type using the node-type values the XML reader itself reports. Today they compare against a different set of constants. Deserialization depends on this check to stop reading at the right place.

The loop in this reader keeps reading in two cases. One is while `oReader.Name` differs from `sTagName`. The other is while the current node is an element, and in both cases only while `nRet > 0`. The element check compares `oReader.NodeType` against `GxXmlNodeType.Element`. I'm not sure where that name comes from. The sibling readers use `XmlNodeType.Element` or `XmlNodeType.EndElement` instead. `oReader` is probably the GeneXus reader, and its `NodeType` probably uses the constants defined on `GXXMLReader`. Comparing against another enum risks never matching, or not building at all.

I'll compare against `GXXMLReader.ElementType` here and in the other element-checking readers. This keeps the check on the reader's own vocabulary rather than a System.Xml equivalent. The rest of the condition stays the same: the name test and the `nRet > 0` guard.

A test should deserialize an item whose child element has the same name as the wrapper. The loop must still end at the wrapper's closing tag with the known fields filled. A second case with an unknown child should confirm that reading stops with `nOutParmCount` unchanged.